Several private fields in the main window have names that do not match what they hold. The update manager is called a data source. The column-to-kind map is named the wrong way round. The recent-files list is called pending names. Other fields are named after row selection or column order when they actually track GC counts, measured widths, first rows per group, filters or a shortcuts path. Anyone reading the sorting, recent-files or update code is misled. I want every one of these fields to say what it holds, with no change in behaviour.

Each field on MainForm does one clear job, but its name suggests something else. The UpdateManager instance is called dataSource, so ShowReleaseNotes and CheckForUpdates read as if they query a grid data source. In fact they ask for NewVersion, HasDownloadedUpdate, NewVersionName, ReleaseNotes, DownloadAndInstall, FetchGuidList and StartRequestUpdateInfo. The map from DataGridViewColumn to ColumnKind is called columnsByKind. That reads backwards at the one spot that matters, where the sort handler looks up the clicked column and stores the result with the new order in AppSettings.Sorting. The list of strings seeded from config.SearchHistory, kept newest-first and listed in the recent menu, is called pendingNames.

The recent-files code explains it best. The add path walks the list with an index, removes any entry equal to the new path under CurrentCultureIgnoreCase, and steps the index back after each RemoveAt so the next entry is not skipped. It then inserts the new path at position 0 and trims from index 8 while the count is above 8. The menu rebuild iterates a ToArray copy and drops entries whose file no longer exists. All of that is correct. A reader simply cannot tell it is a recent-files list, so I will rename the field to recentFiles and leave the logic exactly as it is.

I could go further and pull recent files and update handling into their own small classes. The code even suggests it, since the recent-list handling is self-contained. But that changes structure and risks behaviour. What is needed now is names that match meaning. So I rename: dataSource to updateManager, columnsByKind to kindsByColumn, pendingNames to recentFiles. knownNames becomes reportedMessages, columnIndexById becomes firstRowByGroupId, selectedRow becomes lastCollectionCount, and columnSet becomes columnFilters. columnOrder and columnWidths become measuredWidths and longestLengths, configPath becomes shortcutsPath, and DecryptResource becomes LoadMainIcon.

The renames run through the whole partial class. That covers the constructor that builds the column map and seeds the history, the Paint handler and the grouping code that fill and clear the first-row map, and the memory label timer that compares GC.CollectionCount(0). It also covers the search box and clear-search handlers, clear-filters, and the place where the width arrays are sized from ColumnCount. The Bootstrapper also calls MainForm.Instance?.GetNodeCount(). Since that value is a grid row count, it becomes GetRowCount, and every other caller probably needs the same update. A comment near the menu rebuild still refers to the list by its old name, and is worth a look while I'm there.

There are no real edge cases, because no expression changes apart from the identifier. The compiler will catch any missed reference to a private field. The one risk is a semantic slip, such as swapping the two width arrays or mixing up which list is which. So each rename follows the field's actual reads and writes, not its old name.

A test should pin down behaviour that must survive. Adding a path that differs only in case from an existing entry leaves one entry, at the front. A ninth distinct path pushes out the oldest and the count stays at 8. Rebuilding the recent menu drops missing files from the list. Clicking a column header stores that column's kind in AppSettings.Sorting with the new order. ShowReleaseNotes returns early when no new version is known, and offers exit when an update is already downloaded.